Every place in OperatorMgr that raises an operator event first detaches and then re-attaches OperatorDLDEventHandler.OnOperatorEventChange. That pair is repeated in many methods across several files. It is noisy, easy to get wrong, and one missed detach would make the handler run more than once per event. I want the rule "attached at most once, run once per raised event" to hold in one place, so each call site only attaches the handler and raises the event.

Right now OperatorEvent is a field-like event, so each `+=` adds another copy of the delegate to the invocation list. To stop OnOperatorEventChange from piling up on repeated calls on the same OperatorMgr instance, every raise site does `-=` and then `+=` before calling RaiseOperatorEvent. This happens in the DL-time paths, the certification save and delete paths, the facility change and the activate/deactivate paths. In the Active branch, any value other than "Y" or "N" still attaches the handler without raising anything. The guard against duplicates is copied everywhere instead of being enforced by the event itself.

I'll give OperatorEvent a private backing delegate, _operatorEvent, with custom accessors. `add` removes the value and then combines it, so adding a handler that is already attached leaves exactly one copy. `remove` stays a plain removal. Because a custom event can no longer be invoked by name, RaiseOperatorEvent has to read _operatorEvent. Then every `-=` line in front of a `+=` can go. I'm choosing this over a helper method that does the pair, because a helper still relies on every caller remembering to use it. Putting it in the accessor also covers external subscribers. One caveat: `-=` then `+=` in the accessor moves an existing subscription to the end of the list, so with several handlers the call order can change. A test should attach the handler, raise the event several times on one instance, and assert exactly one call per raise. A second test should check that removing the handler stops all calls.